The sign-in kind enum gives each kind of sign-in a crowd of alias names, such as Ca, CAPwd, PdfView and DDNY_CaSign for the CA lock, and JDCA and JT_OCX_AXB for 安签宝. Each name was picked up from a different form or call site. The code is hard to read, because a switch on PdfView or smack hides which sign-in it really handles. Every kind should have one clear name. The only exceptions are the names the signing forms still need for the cross-encryption branches. The tests should rely only on those names.

Right now each sign-in kind in AuthTpyeEnum carries several names that all share one value. Ahca = 1 also goes by Ca, CAPwd, PdfView and DDNY_CaSign. Axb = 2 also goes by JDCA, JT_OCX_AXB and eqianbao. Eqianbao = 3 also goes by ESign, DDNY_LoginAccount, Zwb and 固定值. sasd = 4 also goes by Sasd, SASD, smack and JT_OCX_A_SASD. EC_exe = 6 also goes by JT_OCX_CA_SHARE. The switches compile and behave correctly because the values match, but a reader has to trace each alias back to its kind. The bidder-name switch on DDNY_CaSign, JT_OCX_AXB and the rest is one example. The form picker switch on PdfView, ESign, JDCA and smack is another.

I am collapsing each kind to one name: Ahca, Axb, Eqianbao, Sasd, SasdMiniPro and EC_exe. For 数信签 I make Sasd the primary name rather than lowercase sasd, so it matches the capitalisation of the others. I keep two aliases: eqianbao under Axb and Zwb under Eqianbao. The signing forms use these names for EncryptFiles' cross-login branches. I could have deleted them as well, but then the forms would have to pass a primary name that misstates which login the branch encrypts with. Instead, each kept alias gets a comment explaining it. The Description attributes stay the same per value, so the log and TbFile.xml keep recording the same text. The numeric values are also unchanged, which means stored data is unaffected.

Every use of a removed name has to be rewritten. That covers the bidder-name switch, the form-selection switch, the EncryptFiles and SaveTbFile calls that pass SASD, and the tests. Some of the other call sites still need a look. A name used in one switch may also be used elsewhere. Any use of a removed name would now fail to compile, so the compiler will point out any I miss.

In this test file, the eqianbao login test should expect AuthTpyeEnum.Sasd, and the CA login test should expect Ahca instead of Ca. The test that groups names by kind has to shrink to the surviving names: Ahca alone, Axb with eqianbao, Eqianbao with Zwb, Sasd alone, None, SasdMiniPro, and EC_exe alone. It must still check two things. First, the names within each group share one value. Second, the first names of the groups are all distinct. Together these make sure the two remaining aliases stay bound to their kinds and no two kinds collapse into one.